Trailer ghosting has three problems. If the collision manager is cleaned up and initialized again in the same session, it stops reacting when the player gets into or out of a vehicle. A mountStuff part that sits under an inactive parent, such as a stowed shelf, stays switched off after the player leaves the truck and the shelf is opened again. Getting into the truck while collision setup is still running should ghost the trailers exactly once, and leaving should bring back their original layer and colour. Driving with trailers should behave the same after every load.

The static constructor subscribes OnPlayerEnteredCar and OnPlayerExitedCar to PlayerCarMonitor. Cleanup unsubscribes them, and nothing subscribes them again, because a static constructor runs only once. After Cleanup and then Initialize, the manager sets itself up but never hears an enter or exit event. I plan to have Initialize re-subscribe both handlers, removing each one first so the subscription from the static constructor is not doubled. I prefer this to dropping the unsubscribe from Cleanup, because Cleanup should still leave nothing attached. The comment in the static constructor needs to say that Initialize adds the handlers again.

When the disable pass saves mount state, it stores activeInHierarchy. For a mountStuff under an inactive parent that value is false, so restoring it calls SetActive(false) on an object that was active on its own. Once the parent is switched on, the part stays hidden. Only the object's own flag is ever changed, so activeSelf is the value to save. The debug log line and the doc comment on mountStuffOriginalStates change to match. A test should place a mountStuff under an inactive child of the trailer and leave the truck. It should then activate the parent and assert the part is activeInHierarchy.

At the end of the setup coroutine, Initialize ghosts the trailers if the player is already in a car and the setting is on. If ghosting is already active, perhaps because an enter event got through during the delay, running it again would probably save the ghosted layers and colours as the originals, and leaving could then not restore them. I plan to skip that step when isNoCollisionActive is already set. Then an entry during setup leads to exactly one ghosting, whichever path applies it.

In the existing test I plan to exit the car and click the menu toggle so that ghosting applies on the next entry. Then I call Cleanup and Initialize and enter the truck during the new setup delay. The test asserts that the truck is detected and that the trailer ends on the ghost layer. After leaving, it asserts layer 0 and white material again. A separate test sets slow frame times so the setup's 50 frames outlast the car monitor's first poll. It enters the truck during setup and asserts the truck is detected while Trailer1 is still on layer 0. Later it asserts the layer is 8 or higher.